Foreign keys are matched across connections by their constrained and referenced columns, but their names are never kept, so the comparison cannot show what each database calls a given foreign key. Record the foreign key name per connection so naming differences are visible.

In the foreign-key loop of clsStructureComparison, each row of the "ForeignKeys" table gives a key from clsForeignKey.BuildKey on columns 0 and 1. A clsForeignKey is added the first time the key appears. Nothing per connection is stored, which the current comment says plainly. So presence and naming per connection are lost. The query already seems to return the name in column 2. I'll set ForeignKeys[key].Name[i] = row[2].ToString() after the ContainsKey check, so every connection writes its own slot, not only the one that created the entry. Matching stays on column paths, not names: keying by name would wrongly split keys that are the same but named differently. I should check that Name is an array sized by Connections.Count and starts empty, so an empty slot probably means the key is missing there. I also need to check what happens when two rows in one connection share a key: the last name wins.

Separately, DatabaseTypeEnum.SQLServer is being renamed to SqlServer. The check in Execute has to follow, and so does every other reference. Connection files are parsed against the enum names without regard to case, so the type text "SQLServer" in those files should still parse. A test should compare two connections where the same foreign key has different names and check that each Name slot holds its own connection's name.